When a FIBEX channel has no frame-triggerings section, the importer stops reading that channel at once. Its PDU triggerings are never read, so any PDU triggerings it defines are silently lost. A channel with no frame-triggerings but with PDU triggerings should still have its PDU triggerings imported. Channels that do have frame triggerings should behave exactly as before.

Right now the read method creates frameTriggeringList and looks up the frame-triggerings node. If that node is null, it returns at once. Because of that, the block further down that creates pduTriggeringList and reads the PDU-triggerings node is never reached for such a channel. A missing frame-triggerings section is a normal case, not an error, so it should not end the read. I want to read frame triggerings only when the node is there, and then always go on to the PDU part. The early returns inside that part stay as they are: a null node list, or a factory that returns null for CreateFrameTriggering. Those are real failures, and the comment says pduTriggeringList may stay null because SetRefs checks both lists for null. I only update that comment so it also covers the absent-section case.

The edge cases are these. A channel with neither section should end up with an empty frame list and a PDU list whose contents depend on the PDU lookup, probably empty. A channel with only PDU triggerings should fill pduTriggeringList. Tests should cover both, and should also check that a channel with both sections still reads both lists the same way as today.